The squib voltage read back from the rack is wrong. The part of the reply taken as the value starts several characters too late, so digits are lost. The parse also follows the machine's regional settings, so a reply like "12.5" is misread or rejected on systems that use a comma decimal separator. The reported voltage should match what the rack sends, whatever the culture.

The response handler finds the first ":" in the reply with respStr.IndexOf(":"). It then skips promptIndex characters, which is the command text length plus 2, or 5 for "TSV". The offset only makes sense when measured from the start of the command text, not from the colon. Measured from the colon it skips past the colon, the space and the first few characters of the value. Any earlier colon in the reply would also throw the index off. I will search for the command string followed by the colon, so that i lands on the start of "TSV:" and the +5 skips exactly "TSV: ". The existing comment also needs correcting to match.

Double.TryParse without a format provider uses the current culture. The rack always writes a '.' decimal point, so I will pass CultureInfo.InvariantCulture. I will make the same change in the sibling TDAS parsers for resistance, module power, gain and the squib fields, so they all behave alike. A reply that does not parse must still leave SquibVoltage unchanged. If "TSV:" is missing entirely, i becomes -1, and the Substring arithmetic still needs a look. Tests should give a fixed reply such as "TSV: 12.5\r\n" under a comma-decimal culture and expect 12.5. They should also give a non-numeric value and expect the voltage to stay as it was.